The AudioAssistant class still has a public lastShot field and a public StopMusic method that nothing uses. They make the audio API wider than it needs to be and invite callers to depend on state that isn't maintained deliberately. Drop this dead surface so the class only exposes what the game actually uses.

AudioAssistant keeps a public lastShot string that PlayShot overwrites with the clip name on every call. It does this before the sfxVolume check, so the field is set even when nothing plays. StopMusic clears currentMusic and stops musicSource. I believe neither has a reader or caller, and together they are surface area nobody relies on. I'll remove the field, its assignment in PlayShot, and StopMusic. The rest stays as it is: PlayShot still fetches the clip, still returns early when sfxVolume <= 0, and still calls PlayOneShot. Music playback and currentMusic are unchanged.

The risk is a reference from outside the class. A scene or inspector binding, a UI button wired to StopMusic, or another script reading lastShot would break. I still need to grep the project for both names and check any UnityEvent assignments on prefabs. Because no other files change along with this one, any callers would not get adjusted there. There is no behaviour to test beyond a clean compile and SFX and music still playing.